When a ConvertListTextFinder searches with a culture-sensitive StringComparison, the segment it reports can have the wrong length. The returned span is always as long as the converted pattern, but under linguistic comparison the matched text in the input can be longer or shorter. Examples are ignorable characters, or composed versus decomposed forms. As a result, callers get a segment that cuts off part of the match or runs into the text after it. The reported segment should cover exactly the characters that matched, whatever comparison mode is configured.

Right now the finder calls check.IndexOf(pattern, StringComparison) for each item in Pattern. It then builds the result with check.Subsegment(index, pattern.Length). For Ordinal and OrdinalIgnoreCase this is correct, because a match always spans exactly the pattern's length. For the culture-aware modes it is not. A linguistic match can consume a different number of source characters than the pattern has, for instance with a combining sequence against a precomposed character, or zero-width ignorable code points. So the offset is correct but the length is a guess. The early-exit check on result.Offset only looks at the start, so it is unaffected.

StringSegment's IndexOf has no way to report the match length. CompareInfo.IndexOf over a ReadOnlySpan<char> has an overload with an out matchLength. I'll add a small private helper that maps each StringComparison value to a CompareInfo and CompareOptions pair. The Ordinal and OrdinalIgnoreCase cases go through the invariant CompareInfo with the Ordinal and OrdinalIgnoreCase options. The helper searches check.AsSpan() and returns both the index and the length, and Subsegment uses that length. Any unrecognised comparison value throws ArgumentException. That needs System.Globalization. The index it returns is relative to the span, and the existing code treats the IndexOf result the same way when passing it to Subsegment, so that part carries over unchanged.

Tests should pin the existing Ordinal behaviour. They should also check that a culture-sensitive search whose matched text differs in length from the pattern returns a segment of the matched text's length. A precomposed pattern matched against decomposed input is one such case. The StartsWith path is a separate method and probably deserves the same look.